In the command validator, the local helper that builds failing validation results is called `Silent`. Yet every failure path uses it, reliable commands included, and for those it returns a non-silent result. Call sites like `Silent("session_mismatch")` read as if the rejection is always silent, which misleads anyone reading or extending the checks. Please rename the helper so its name matches what it does: it produces a failure. Whether the result is silent still follows from the command's reliability. Behaviour, reasons and statuses must stay exactly the same.

Right now `Validate` sets `silent` to `!message.Payload.Reliable` and defines a local function `Silent(reason, status = AckStatus.Rejected)`. That function returns a `ValidationResult` carrying false, the given status, the reason, and that `silent` flag. Every rejection uses it: protocol version, session mismatch, duplicate command ID, bad timestamps, expiry and future-dated sends, sequence replay, and the consent, controller and layout-revision checks. The name claims the failure is silent, but for a reliable command `silent` is false, so the result is an ordinary visible rejection. The name describes only one case and gets the other wrong.

The simplest correct fix is to rename the local function to `Fail` and update every call site. I'm keeping the lambda-style local function, the captured `silent` flag and the default `AckStatus.Rejected` parameter, because none of them is at fault. I considered an alternative: keep a separate `Silent` helper for lossy commands and a different one for reliable commands. That would mean branching on reliability at every call, and it would repeat a decision the comment above the flag already centralises ("Failures on lossy commands are reported as silent"). A single `Fail` that carries the computed flag keeps that rule in one place.

Since this is a pure rename, every reason string stays the same. The one place that passes `AckStatus.StaleLayout` keeps that status, and the `missing_layout_revision` branch keeps the default `Rejected`. The order of the checks stays the same too: protocol version comes before session and duplicate checks, and the replay floor key is still built from sender identity plus the reliable or lossy lane. The function is local to the method, so nothing outside it can refer to it and no other file needs changing. I still want to search the rest of `Validate`, below the consent switch, for any further `Silent(` calls, so that none are left behind and break the build.

One thing to watch is that `silent` as a variable name still fits. It really is the silent flag, so it stays. Only the helper's name was wrong, and `Fail` doesn't clash with `silent` or with the `ValidationResult` constructor.

Tests should show that nothing changed. A reliable command with a wrong session should produce a failure with reason `session_mismatch`, status `Rejected` and the silent flag false. The same failure on a lossy command should have the silent flag true. A controller-sent `ActionInvokePayload` whose layout revision differs from `CurrentLayoutRevision` should still report `AckStatus.StaleLayout`. Existing tests that check reasons and statuses should pass unchanged.